Every read of the laser's FullPower property asks the meter for its ADC calibration again. The progress bar reads FullPower on each sample, so this sends a needless calibration query to the meter many times over. FullPower should reuse the calibration it already has. It should still pick up a new calibration after one is written, and it should still give 0 when the calibration can't be read.

Right now the FullPower getter calls mC.getADCCalibration() directly on every access. It computes MaxPower × 10^Precision, or 0 if the result is null. The progress bar reads it per sample, so each sample costs a round trip over the connection even though the calibration almost never changes. I'll keep the last calibration in a field on Laser. I'll have Laser.getADCCalibration() store what it reads, so an explicit read by a caller also fills the cache. FullPower then falls back to that method only when nothing is cached. Caching inside FullPower alone would be weaker, because it would ignore fresh reads that the UI already makes.

Invalidation matters. setADCCalibration has to clear the cache after writing, or FullPower would keep reporting the old range. I clear it rather than storing the written object, so the next read reflects what the device actually holds. If the read returns null, nothing is cached and the next access tries again, which keeps the 0 fallback honest. Tests should check three things. Repeated FullPower reads cause only one connection query. A set followed by FullPower queries again. A null read yields 0 and retries on the next access.